The local variable `bossWave` in the horde-building code is misleading. It holds the last wave whose index is a multiple of 3 and which has no boss entry, yet its name suggests the wave that holds the boss. Readers can easily misread the room clamp. The variable should be renamed so it says what it holds. Behavior should stay the same.

The code builds `bossWave` from `Enumerable.Range` over `definition.Waves`. It keeps indices divisible by 3 whose entries have no `Role == "boss"`, falls back to 0 through `DefaultIfEmpty`, and takes the last one. Each room then draws its pool from `definition.Waves[Math.Min(room * 3, bossWave)]`, so the value works as a ceiling that keeps the boss waves after it out of the horde. The comment already says this: with 9 waves and the boss in wave 6, the value is 3. The name says the opposite, and someone could "fix" the clamp the wrong way. I'm renaming it to `lastBosslessWave` and updating the two comments that mention it.

I could have rewritten the comments alone and kept the name, but the name is what shows up at the `Math.Min` call, so it is the part that misleads. This is a pure rename inside one method, so nothing else needs to change. Existing behavior, including the fallback to 0 when no wave qualifies, stays as it is. A test built on the 9-wave example from the comment, checking that the room-2 pool comes from wave 3, would fix the meaning of the clamp in place.